The paint command set has no way to draw an arc of an ellipse. GroupBoxElement needs rounded corners and LineElement has an arc element, but neither can ask the painter to draw a curved segment today. Add support for recording an elliptical arc into the paint buffer, with start and sweep angles, line mode, look, colours, clipping and closed behaviour, so these elements render correctly.

The painter records drawing operations as numbered commands. Each draw method is a thin virtual wrapper that passes an opcode constant and its arguments to WriteCommand. DrawPolygonFill, for example, writes CommandDrawPolygonFill (72) into clientData.PaintBuffer. There is no command for an arc, so GroupBoxElement's rounded corners and LineElement's arc element have nothing to call. I follow the same pattern and allocate the next free opcode, 73, after CommandDrawPolygonFill. The arc takes a ChildSlots region that bounds the ellipse, start and sweep angles in degrees as shorts, a mode (0 or 1 for LineElement's alternate and plain mode), the ElementLook and FilledColorScheme, and clip and closed flags with the same meaning as in DrawPolygonEdges.

I write to an explicit RenderTarget rather than clientData.PaintBuffer because the arc may be drawn as part of a larger outline, probably like DrawPolygonEdges, which has the same flags. I could approximate the arc with MapPoints and a polygon, but that would lose exactness and tie the tessellation to the caller. Whatever replays the buffer still needs a look, so it can decode opcode 73 with these argument types in this order. A test should check that a call writes opcode 73 followed by the arguments unchanged, including a negative or 360-degree sweep.